DbConfiguration.Mode has several overlapping values whose names don't say how they differ, so callers pick them inconsistently for the same job. Reduce it to a small set of clearly named modes and move every call site over, without changing behaviour.

Today, call sites pass a mix of values for what looks like the same intent. The system-specific connection uses AllowModifications. Schema setup after creating a database uses AllowSchemaUpgrade. The default parameter of UpdateSchemaIfNeeded is Normal. The storage-open path that calls UpdateSchemaIfNeeded uses ApplyOnly. I plan to fold AllowModifications, AllowSchemaUpgrade and Normal into a single Open value. The less permissive storage-open case becomes InfoOnly, since ApplyOnly reads as if it does more than it does. I prefer this over adding yet another value, because the goal is fewer modes, not more.

Before merging, I still need to check how DbConfiguration and UpdateSchemaIfNeeded branch on the mode. If anything treats AllowSchemaUpgrade differently from Normal or AllowModifications, the merge would quietly change what gets upgraded. The enum definition itself and any other call sites also have to change, and the compiler should flag the leftovers. Tests should pin down three things. Creating a new database still creates or upgrades the schema once it accepts connections. The system-specific connection still opens as before. The storage-open path still closes the storage and returns null when the schema cannot be applied, which DeleteStorage relies on.